When DSS grids are read, the code sorts them into time-series categories whose names (PeriodAverageAccumulation, PeriodCumulative, InstantaneousCumulative, Total) no longer match the Rate/Delta/Amount model used elsewhere in the IO layer. An instantaneous-cumulative grid is also parsed with a different units parser than period-cumulative data. DSS imports should come out in the same Rate/Delta/Amount categories the writers use, so precipitation series keep a consistent meaning from read to write.

Right now the DSS grid reader maps PER_AVER and INST_VAL to PeriodAverageAccumulation and PER_CUM to PeriodCumulative. It maps INST_CUM to InstantaneousCumulative and parses that grid's units with CumulativePrecipitation.TryParse. The writer side is moving to TimeSeriesDataType.Amount, for example where NoData replacement is switched off for running-total data. So the reader has to speak the same vocabulary. Otherwise a grid read from DSS and handed to a writer would probably not be recognised as a running total.

The mapping I plan is this: average/instantaneous values become Rate, per-period cumulative becomes Delta, and instantaneous cumulative becomes Amount. For INST_CUM I'll parse units with PeriodCumulativePrecipitation, the same parser the PER_CUM branch uses. That keeps one depth-style units parser instead of two. I still need to check that it accepts every units string CumulativePrecipitation used to accept, so valid INST_CUM grids don't now hit the "Could not parse data units" error. Any remaining uses of the old enum names in other files need a look too.

Tests should cover all four DSS types and assert the resulting Rate/Delta/Amount value. They should also check that an INST_CUM grid with typical depth units still parses without an error.